When a customer order is dispatched and the global setting to update the price on delivery (100008001) is on, the delivery note should use the product's current counter (selling) price, not the older price stored on the order. The warehouse card dispatch tests never exercise this. A regression could quietly bill customers at stale order prices. We want a test that turns the setting on, gives the product a counter price that differs from the order price, dispatches, and checks that the delivery note line carries the counter price.

The SkladKartyTests class builds an order through ObjednavkaKExpedici, runs Expedovat, and then checks quantities on SKLAD_Karty and OBJEDNAVKY_Polozky. None of the tests touch the price-on-delivery path. According to the scenario I am describing, with setting 100008001 the dispatch detail ticks its "update price" option on its own, and the delivery note should take the product's counter price of 150 rather than the order's 120. I still need to confirm in the dispatch code that this is how the option gets its default. If it does, this test pins that behaviour down.

The simplest setup uses the same raw SQL helper, Value, that the other tests use. I insert the setting row into Z_SYSTEM_GLOBAL_SETTING with value '1'. Then I add a SKLAD_Produkty_Ceny row for the test product with ID_Hladina 0, ID_Area -1 and Cena_Prodejni 150. I expect that level/area pair to be what the price lookup treats as the counter price, but I should check the lookup to be sure. After dispatching two units, I assert that Cena_MJ_PoSleve on the DOKLADY_Polozky row linked through ID_SkladKarta equals 150. Asserting against the after-discount unit price also catches any case where the price gets updated but a discount is then applied wrongly.

Both inserts persist in shared tables, so the cleanup routine has to remove them too. It deletes the 100008001 setting row and the product's SKLAD_Produkty_Ceny rows, the same way it already clears products, contacts and the user setting. Without that, other tests would start seeing the counter price and the enabled setting, and their results would shift depending on the order the tests run in.